The indentation near the end of the method that builds the default items list is misleading. A closing brace and the logging lines after it sit deeper than their real scope, so the join-and-log code looks like part of the preceding block. It should read the way it actually runs.

At the end of this method, ___m_defaultItems is assigned an array of prefabs looked up through PrefabManager.Instance.GetPrefab. The brace that closes that enclosing block is indented one level too deep. So are the comment about nulls and the line that builds stringToPrint with string.Join over item.name. The Jotunn.Logger.LogInfo call, meanwhile, sits at the shallower level. C# ignores whitespace, so the join already runs after the block either way. The only problem is that a reader sees the logging split across two apparent scopes and could misjudge when it runs.

I'm moving the brace, the comment and the stringToPrint line out one level so they line up with the LogInfo call. I'm not moving LogInfo inward, because these lines really do run after the block. Behaviour stays exactly the same. The existing warning that unregistered prefab names can leave nulls in the array, making item.name throw, is a separate issue that still needs a look. A clean build is enough to confirm nothing else shifted.